The component's data loading no longer compiles cleanly because its unqualified call to `Extenders.GetProvidedStuff` is ambiguous. It should reach the NorbeTix provider lookup, as it did before. Loading must behave exactly as it does now.

Today `Load` asks `Extenders.GetProvidedStuff<ISilverRuntimeFormSurface>(this)` for the runtime form surface. It stamps `searchTimeStamp` and runs the flow only when a surface comes back. The short name `Extenders` is the problem. Other classes named `Extenders` now exist, such as the forms one in `Welnotec.Designers.Forms`, which gains its own `GetProvidedStuff`. So the name probably no longer binds to `NorbeTix.UI.Providers.Extenders` on its own. I also need `using Welnotec.Editors.Attributes`, probably because attribute types this file uses now come from there. That still needs a look.

I could add a namespace alias or route the call through the forms wrapper. The wrapper exists for code inside that namespace, though, and an alias hides which class is meant. Fully qualifying the call is local and explicit. It also matches how the executioner, annotation and debugger files make the same call. The null-surface path must stay unchanged, with no flow run and no timestamp set. A test should pin that down, along with the case where a provided surface sets the timestamp.